After an update, a candidate version's startup health file can be malformed in a way the recovery step does not handle, so recovery fails with an error instead of rolling back. Any unreadable or malformed health file should count as unhealthy, so the install returns to the previous version.

Recovery reads the StartupHealth file for the transaction's token. It keeps the candidate only when both the token and the version match. Its comment says a missing, unreadable or malformed file counts as unhealthy, but the filter only catches IOException and JsonException. The update code reports bad data with InvalidDataException elsewhere: ReleaseSecurity throws it, for example. So Read probably raises it for some malformed content too, such as a file that parses to null or fails validation; I still need to check that in Read. When it does, the exception escapes before SetCurrent, and the transaction is left unresolved.

I am adding InvalidDataException to the filter rather than catching every exception. A blanket catch would also hide real bugs, and the named types match how this code already signals bad input. Changing Read to throw JsonException would be less consistent. A test should write a health file that makes Read throw InvalidDataException, then assert that current becomes the transaction's Previous and that recovery finishes. The existing cases, a matching file and a mismatched token or version, should keep their behaviour.